Clicking directly on the caption text of a layout item, such as the stock caption, does nothing today. Only a click on the item's empty area opens the manager. Users expect a click on the label text itself to open the manager too, and this silent failure is confusing.

The handler takes the layout control's hit info and casts hitInfo.Item to a LayoutControlItem. It returns early unless HitType is exactly LayoutItemHitTest.Item. DevExpress probably reports a click on the caption text as TextArea rather than Item. So the most natural target, the visible caption text, falls through the guard and never reaches the code that opens the stock browser and reloads the lists on OK. The existing comment calls this a click on "the caption", but it only covers the item area.

The smallest fix is to accept TextArea alongside Item in the same guard, leaving every other hit type rejected. That keeps clicks on the editor from opening a manager, which is the intent stated in the comment. I update that comment to say both the item area and its caption text count. A test should check that a TextArea hit on the stock caption opens the browser, and that an editor hit does not.